The shared model enums no longer cover every name their consumers use. The service tier (060) and the web app (056) refer to values the enums do not define, such as extra permission types, run statuses, upload sources and outcomes, an email-test result for missing SMTP settings, a developer security level, more metadata item kinds, a pivot visual and a bubble-financial chart type. So those projects cannot build against the shared models. The shared enums should define every value both tiers need. Values that are already stored or sent must keep their meaning.

Today the shared models declare a set of [Serializable] enums with fairly short member lists. PermissionType has only FolderAdmin and ReportChangeOwner. SecurityLevel has User and Admin. The run-status enum stops at FatalError. ReportUploadSource has WebPortal and AddIn. The upload-mode enum has New, Copy and Overwrite. The upload-status enum stops at InvalidFile. The email-result enum stops at M365EmailAuthenticationFailed. The metadata-kind enum ends at Measure, the visual enum at PerformanceTile, and the chart enum at ScatterChart. The service tier and the web app are written against a wider vocabulary, so references like Pending, RanOnPreset, Rename, Incompatible, NoSmtpSettings, Developer, Member or Pivot have nothing to resolve to.

I sort each missing name into one of two groups. Some are a different spelling of a member that already exists, and there I fix the caller rather than widen the enum. The web account and budget code should use SecurityLevel.Admin instead of Administrator. It should use PermissionType.ReportChangeOwner instead of FolderReportChangeOwner, FolderAdmin instead of Admin, and EditBudgets where it now says BudgetOwner, Operator or FullControl. Adding aliases would leave two names for one value and split the checks. The other names mean something new, and those I add to the shared enums. In each enum except ReportUploadSource I mark which tier needs them, so it is clear later why they exist.

The main edge case is ordinal stability. These enums are serializable and probably stored or sent as integers. So every new member goes after the last existing one, and no existing member moves. In PermissionType and the status enum this means adding a trailing comma to the old last member and appending after it. Some existing members carry a GartaDex.ResourceKey attribute, as in the chart enum and SecurityLevel. The new BubbleFinancial and Developer members have no resource key. I still need to check how caption lookup behaves for a member without one. Other changes come with this. Callers in the settings and budget controllers need the renames. The budget code also has its own mismatches, such as the budget model constructor arguments, CompletionType and BudgetAssignmentStatus, and those need a look alongside this.

A test should check that each pre-existing member keeps its current integer value. It should also check that every new name parses and round-trips through serialization. And it should check that a permission check against EditBudgets, FolderAdmin and ReportChangeOwner in the web identity model matches what the settings endpoint reports.